The UI tests in HeroesTests call window handler methods directly, such as SendCurrentOrder on OrdersWindow and BuySuitcase. They then wait a hand-picked number of frames. This skips the actual buttons, so broken wiring or an inactive button would go unnoticed. The tests should press the real buttons, the way a player does.

Right now the hero tests reach into windows: Window<OrdersWindow>(...).SendCurrentOrder() followed by two frames, and window.BuySuitcase() followed by three. That checks the handler code but not the prefab wiring. If "ButtonActive" in the orders window lost its onClick target, or buyButton pointed at the wrong method, these tests would still pass. The frame counts also differ from test to test, which makes the tests brittle. The other test classes have the same problem, and several of them define their own private Press helpers with different frame waits.

I want one shared Press that takes either a Button or a window name plus a child path. It invokes onClick and waits a consistent number of frames. The local copies in ServicesTests and ProductionTests then go away. Here I press MainGUI.WINDOW_ORDERS at "ButtonActive" and press window.buyButton directly. The existing assertions stay as they are: the dialog phrases and deal.isBought remaining false while CanBuyCrystals is true. They show the press reached the same handlers. The path "ButtonActive" needs to match the orders prefab hierarchy, so I still need to check that.